The text dumps of the board and of the open panels leave out things a player sees. An empty board cell that holds a given number, or that shows a hint outline, prints the same as any other empty cell, so a test or a typed session cannot tell where the givens and hints are. In the panel listing, a button's caption comes out as a separate line under the button's own name rather than as part of the button entry. The board dump should show givens and hint outlines in their cells, and each button line should carry its caption.

Right now Board() gathers every ArithmeticUnit that sits on the board and prints one three-character column per cell: the unit's content followed by a mark for locked, conflict or lit, and for an empty cell "  +" inside the puzzle grid or "  ." outside it. The given numbers and the hint outlines are separate objects, InitNumObject and HintObject. They have no board coordinates of their own, so the dump never shows them. A scripted scene test that wants to check where the givens are, or whether a hint appeared, has nothing to read.

Those objects only have a transform, so I need a way to get from a world position back to a cell. The layout seems to place a cell at the stock offset plus its column and row times GlobalConfig.UnitSize, with y going downward. I'll subtract Game.GetStockOffset(), divide by UnitSize, round, and negate y. This goes in a small CellOf helper. Rounding lets small float drift still land on the intended cell. I still need to check that givens and hints really are placed with that same offset; if they are not, every mark will show up one cell off.

For the given digit, the sprite on numberSpriteFull seems to end in the digit, so I'll take the last character of the sprite name and append "=". A hint prints as "o " so it keeps the same width. Both marks go into a dictionary keyed by cell. A hint written after a given on the same cell overwrites it, which seems fine. Units still win over marks, because the units lookup happens first. An empty cell then prints " " plus its mark, and only falls back to "+" or "." when there is no mark, so the columns stay aligned. The existing local char called mark clashes with the new string, so I'll inline that ternary into the Append call. Nothing else about it changes. The doc comment needs the new symbols too.

In the panel listing, a button's label is a Text child, and the generic Text branch prints it as "ParentName: text" on a line of its own. Folding the caption into the button's line reads better: "[Name] caption (off)". Then the Text branch should skip any Text whose parent is a Button, so the caption isn't printed twice. I'll take the label from the button's first child, and only when it has one. An empty caption adds nothing to the line.

A few other things need to change alongside this. The level "saved" marks and the results crown are bare children right now, so they never appear in the listing. If they become labels with text, they will show. The number-helper toggle buttons are all called "On" and "Off", which makes them ambiguous to click by name, so they should be named after their toggle. The tutorial also only lifts slots 0 to 7 off the board. Slot 8 stays placed, so it would show up as an occupied cell too early.

A test should start a level and check that the given cells print "N=" at the expected coordinates, and that empty grid cells still print "+". It should also check that using a hint shows "o " at the right cell. For the panels, it should check that a button line includes its caption and "(off)" when the button is disabled, and that the caption no longer appears on its own separate line.